The gait profile toggle in the analysis toolbar does not work as a toggle. Clicking it does not bring up the gait profile chart at the current frame, and opening that view from code leaves the button looking unchecked. The button should reliably show or hide the chart and reflect its state.

Today `AnalyseToolbarButtonPressed` only calls `SetCurrentFrameAsync(m_CurrentFrame, false)` when the button is `AnalyseButton_GaitProfile`. It never marks the toggle as checked. So when the view is opened from code, the button's visual state disagrees with what is displayed. Nothing in the code-behind reacts to the user clicking the toggle either.

I will set `IsChecked = true` inside the gait-profile branch so that any programmatic call leaves the button consistent. I will also add a Click handler that forwards to `AnalyseToolbarButtonPressed` only when the toggle ends up checked. Routing through the existing method keeps one path that refreshes the frame, and it avoids duplicating the `SetCurrentFrameAsync` call. On uncheck, the handler does nothing. Hiding probably depends on whatever reads `IsChecked` when the chart is redrawn, and that still needs a look.

The handler is `async void`, which is acceptable for an event. The markup still has to wire Click to it. A test should pin down that clicking the toggle checks it and refreshes at `m_CurrentFrame`, that unchecking does not refresh, and that calling the method directly leaves the button checked.